Several drawing routines borrow named constants purely because their values happen to match a number the code needs. A colour's red channel is written as a button inset, a title's text scale as a hyper-drive flash duration, and a Back button's y position as a safe-area inset. Meanwhile, places that really mean a named quantity, such as the bolt's bob amplitude or the virtual screen height, use bare numbers. This makes the UI code misleading and fragile: retuning any of those constants would silently move or recolour unrelated elements. Every screen should look exactly as it does today.

The popup, credits, locked-board, ship-select, settings and waiting-activity drawing code uses `ButtonCornerInset`, `PanelSafeTop`, `PanelSafeLeft`, `HyperDriveFlashDuration` and `JumpEffectTotalDuration` for values that have nothing to do with what those names describe. The unrevealed grid cell fill uses `ButtonCornerInset` as a red channel and `PanelSafeTop` as a border red channel. The credits and locked titles use `HyperDriveFlashDuration` as a text scale, and the XP title uses `JumpEffectTotalDuration`. The Back button's y coordinate and the "Tap outside to cancel" offset are written as `PanelSafeLeft`. The coin icon's 16×16 size, the waiting popup's wrap width, its content bottom padding and its text gap are all written as `ButtonCornerInset`. Each of these compiles to the right number today only by coincidence.

The opposite problem also appears. The bolt header height uses `MathF.Ceiling(5f)` even though the 5 is the bolt's bob amplitude. The fractional-rectangle helper multiplies by a literal `720f` for the vertical axis while the horizontal axis uses `VirtualWidth`.

My fix goes in both directions. Where a constant is being borrowed, I write the literal that the current code already produces: 16 for spacing and icon size, 16 and 50 for the colour channels, 26 for the Back button and dismiss text offsets, 0.7f and 0.6f for the title and dismiss scales. Where a literal stands for a real named quantity, I use the name: `BoltBobAmplitude` in the content height and `VirtualHeight` in the fraction helper. I considered defining new constants for each borrowed use, such as a standard popup padding or a title scale. But these values are mostly one-off layout choices, and introducing a fresh name for each would just replace one misleading name with a thin one. Plain literals next to existing comments read more honestly.

Edge cases are entirely about value equivalence, because the goal is zero visual change. I need to confirm that `ButtonCornerInset` really is 16, `PanelSafeTop` 50, `PanelSafeLeft` 26, `HyperDriveFlashDuration` 0.7f and `JumpEffectTotalDuration` 0.6f. I also need to confirm that `BoltBobAmplitude` is 5 and `VirtualHeight` is 720; otherwise the bolt layout or every fractional rectangle would shift. If `BoltBobAmplitude` were fractional, the existing `MathF.Ceiling` still rounds it up, which keeps the header tall enough for the bob. The comment above the fraction helper still talks about "a fixed 720", so that wording probably needs a look once the code reads `VirtualHeight`.

The same pattern runs through other partial files of `Game1`, and I want them consistent. Other Back buttons use `PanelSafeLeft` as a y coordinate, and the invite Accept/Decline spacing uses `ButtonCornerInset`. Nine-slice panels pass a bare 45 where `PanelLandscapeCornerInset` is meant. The redeem-code buttons are positioned with `220 - PanelSafeTop` instead of `panelH - 50`. The freeze overlay divides by a literal 3f that is the freeze intro duration, and a portal spin and frozen flame width reuse `HyperDriveFlashDuration`. Those files get the matching treatment so no borrowed constants remain for these names.

A useful test would capture layout rather than pixels. It would check that the fraction helper returns the same rectangles as before for sample fractions, including 0.5 height giving 360. It would also check that button bounds for Back, redeem and invite, plus the waiting popup's computed height, are unchanged. Beyond that, a screenshot comparison of the affected screens against current output should show no difference.